Many source files in the MM business layer, including the production module, carry `using` directives for namespaces they never use. This clutters the headers, hides the modules' real dependencies, and makes later dependency cleanup harder. The unused imports should go, and everything must still build and behave the same.

The production file in the `Evrenia.MMBLL.Production` namespace imports `Evrenia.FrameworkDAL.CustomeCode.ExceptionLog`, `Evrenia.FrameworkDAL.DTO.Closing`, `Evrenia.FrameworkBLL.ClosingBLL` and `Evrenia.FrameworkDAL.CustomCode.PartChild`. As far as I can tell, nothing in the file uses types from these. Exception handling already goes through the `IExceptionHelper`/`ExceptionHelper` aliases, which stay. I am removing only those four directives. Aliases like `IFramecommfunction`, and the `VnoGeneration` and `NCR` imports, probably stay because the file depends on them. The same cleanup is happening across the sibling MMBLL files (BOM, BinType, BinUsage, Allocation, MMHead, MMHeadImport and others), so the layer ends up consistent.

The risk is that a directive is used only through an extension method or through a type-name lookup that isn't obvious. If so, removing it breaks the build or silently picks up a different overload. The main check is that the project compiles with no new errors or ambiguities. I don't expect a behaviour test, but the existing production tests should still pass without changes. It is also worth confirming that none of these namespaces was the only reason a project reference is needed, though removing references is a separate step.